When a captive is a monster itself, for example a DungeonDraugr set as a captive prefab, the captor lookup can choose that captive as its own captor. The dialog then says the prisoner was dragged in by itself. The captive should never count as a captor, so the story names a real captor or falls back to the configured fallback.

The captor search checks for nearby characters that are not the player, not tamed, not a boss, not Dverger or Players faction, and that have a MonsterAI. A captive prefab like DungeonDraugr passes every one of those checks, so the captive can be its own nearest candidate. I add a check that rejects anything that is a captive, using the same IsCaptive test the rest of the captive handling probably uses. I prefer this to excluding only the interacted character because no captive should ever count as another captive's captor. I still need to confirm that IsCaptive is in scope where the filter runs.

For the test I spawn a DungeonDraugr one unit along x from the dungeon spot, make DungeonDraugr a captive prefab, and set FallbackCaptors to FallbackBlob. Interacting with it must produce "A Blob dragged me" in the dialog. That proves it skipped itself and fell back. Then I press "Not now" so the dialog closes cleanly.